The thrown Mjolnir hammer still gets pulled back toward the hand in cases where it should not return, for example while the hand is holding another object. The return pull should only happen when returning is actually permitted, so the hand can grab other things without the hammer being dragged in.

Right now `shouldReturn` gets computed and is set to false when `hand.HasAttachedObject()` is true. But the block that latches `isCurrentlyReturning` ignores it, and so does the block that applies `AddForceAtPosition` toward the hand. Once the hammer slows to a squared velocity of 4 or less, it starts returning whether or not returning is allowed. After that the flag stays true, so `returnForce` keeps being applied. I'm gating both branches on `shouldReturn`. An early return is the obvious alternative, but the rest of the method probably does other work I don't want to skip.

One edge case: if `isCurrentlyReturning` is already true when the hand grabs something, the force stops but the flag stays set. When the hand frees up again, the pull resumes right away without waiting for the hammer to slow down. I think that's acceptable, but the flag's reset elsewhere still needs a look. A test should throw the hammer, attach another object to the hand, and check that no force pulls the hammer back. It should also check that normal return works once the hand is empty.